In the example program, the enemy "Blast" bullet damages enemies as well as the player. A blast should hurt only the player, the same as ordinary enemy bullets. Enemies should not be damaged or killed by blasts from nearby enemies.

In the example Program, the blast prefab is built with `_MakeBullet("Blast", ENEMY_BULLET, 0.0f, 3.0f, 1.0f, ...)`, and its damage mask is `(1 << PLAYER) | (1 << ENEMY)`. So any enemy inside the blast radius takes falloff damage too. The blast sits on the ENEMY_BULLET layer and is the enemy side's weapon, so hitting the ENEMY layer is a friendly-fire bug. I am narrowing the mask to `1 << PLAYER`, which matches `enemy_bullet`. This is better than filtering on the bullet's owner at hit time, because the damageLayers mask is already how the bullet decides what it hurts. The falloff settings stay as they are.

A test should place a blast so that both an enemy and a player target sit inside its range. It should then check that the player's health drops according to the falloff curve and that the enemy's health stays at full. The test builders probably need to build the blast with the same mask so the test matches Program.